Every shop-specific transfer class has to write its own version of each abstract hook in the transfer base classes (categories, items, tax, pricing, customers), even hooks it never uses. Subclasses should only need to supply the parts they actually take part in. Any hook a subclass does not supply should fail the transfer clearly, never report success. Some shops also need a place to copy accounting customers back into their own customer table.

Today the generic category transfer declares GetProductCategoryItems, AddGenericItem and SaveChildrenToCache as MustOverride. The same pattern appears in the item, tax, pricing and customer transfer bases. So every concrete shop class must carry a stub for each of them, even for transfers it never runs. There is also no hook for copying accounting customers into a shop's own customer table, which some reverse transfers need. I'll turn these into Overridable members with a base body that signals failure. Marking the whole class non-abstract would be wrong, because hooks like setCustomerID and ActivateProducts really are required and should stay MustOverride. I'll also add an Overridable AddDBCustomer that returns False in the base.

The default values matter. The doc comments say that returning Nothing from GetProductCategoryItems fails the whole category transfer, and that a Nothing from getTaxClasses makes the loop throw, which is logged as FAIL. So Nothing for list getters, False for add and save hooks, and TransferStatus.Failed for RunBrivodexFunction all turn a missing override into a visible failure, not a silent empty success. The Woocommerce item class should probably refer to its Product type by its full name, UnifiedShoppingCarts.WooCommerce.Product, so it can't bind to a different WooCommerce type. Tests should confirm that a minimal subclass overriding only the remaining MustOverride members compiles, and that running an unimplemented transfer returns a failure status.